The Swarm device simulator in the main window uses panel colours, a profile colour palette and per-session simulator state (current section, profile, Dolby toggle, profile label and menu) that nothing declares. The window cannot build until this is fixed, and the simulator demo needs this state to work.

MainWindow is a partial class split across several files. This file builds the Swarm device tiles and, probably, the simulator screens. Those screens refer to a panel colour and a highlighted panel colour, a five-colour profile palette, the selected section and global view, the profile index, the Dolby flag, and the TextBlock and Grid for the profile picker. I want these declared in this file, next to the code that reads them, rather than gathered in one central part. Each part then owns its own state, the way the sibling parts now declare SwLine, SwBg, SwSubtitle and the lighting fields.

The catch with partial classes is that a field may exist in only one part. I need to check that none of these names appears elsewhere. The strings start as null. SwarmSectionHint already copes with a null section, but other readers of swarmSimSection or swarmSimGlobal still need checking. swarmSimProfile indexes SwarmProfileColors, so it has to stay between 0 and 4. A test should confirm that the window builds, and that switching profile updates the label's colour without going past the palette.